The pg_hba.conf analysis misrates some trust lines. A line such as "host all all 0.0.0.0/0 trust # essai", with a trailing comment, is rated as protected. So is a line that adds authentication options after the method, such as "hostssl all all 0.0.0.0/0 trust clientcert=verify-full". In both cases the method the analyser reads is not "trust", even though PostgreSQL treats both lines as trust. These lines should be rated open to the network, like the same lines without the comment or options. Otherwise the report understates how reachable the database is.

Right now Analyser trims each line and skips it if it is blank or starts with '#'. It splits the rest on whitespace and drops lines with fewer than four fields. It then takes champs[0] as the type and champs[^1], lowercased, as the method. That last-field rule causes both errors. With an inline comment, the last field is a word from the comment. With options, the last field is something like "clientcert=verify-full". Either way the SansMotDePasse check fails and the line counts as Protegee.

For comments, I'll cut each line at the first '#' before trimming. The existing StartsWith('#') check then becomes redundant but harmless. This would also cut a '#' inside a quoted name, which I accept for a rating heuristic. For options, I don't want to hard-code a list of option names. Options in pg_hba.conf have the form name=value, so I'll take the last field that contains no '=' as the method. Array.FindLast does this directly. If every field contained '=', the result would be null, and null never equals "trust", so the line falls back to Protegee. The four-field minimum stays as it is, so it still counts options as fields.

I also need to update the file header, the class summary ("dernier champ avant les options") and the SansMotDePasse comment, so they describe the method field rather than the last field. The tests should cover both new cases and expect OuverteAuReseau: "host all all 0.0.0.0/0 trust # essai" and "hostssl all all 0.0.0.0/0 trust clientcert=verify-full". The existing assertions on local, loopback and md5 lines should keep passing unchanged.